Running the example's start command with just a store root and a mailbox, and no flag, opens the older dialog that shares the main dialog's name. Users should get the main dialog on that mailbox, and a test should keep it that way.

The example builds its form with an unqualified `DownloadMailboxFolder`. Since two types carry that name, the unqualified name probably binds to the older variant rather than the one in `ZenvoTec.Download`. I am spelling out the full namespace at that call rather than reshuffling usings, because it is the smallest change that leaves no doubt. While I'm there, the help button's `Process.Start` can throw when nothing can open the page. I am catching that so the dialog stays open, and extending the help test to click once before the fake browser is on PATH.

The new test calls `Program.Main` with the sample store's root and mailbox on the UI thread. A 200 ms timer then takes `Application.OpenForms[0]` and closes it so `Main` can return, and the test then asserts the form is `ZenvoTec.Download.DownloadMailboxFolder`. This assumes the dialog is the first open form. It also assumes `Main` stays in a message loop until that form closes, which I still need to check.